In `CreateWall`, the three random lane picks are named `right`, `middle` and `left`. That reads as if they were lane positions. In fact each one is the lane through which one colour route passes. The colour table maps them so that `right` alone gives RED, `middle` alone gives YELLOW and `left` alone gives BLUE. Anyone reading or extending the colour-mixing logic is likely to misread it. I want the variables named after the colour routes they stand for, with the wall-generation behaviour left exactly as it is.

`CreateWall` draws three integers with `Random.Range(0, 3)`, so each is 0, 1 or 2. It then loops `i` over the three lanes and creates a wall cube at x = `i * 4`. Each cube's colour depends on which of the three picks equal `i`. The table is a colour-mixing scheme. When only `right` matches, the cube is RED, only `middle` gives YELLOW and only `left` gives BLUE. Two matches give the secondary colours GREEN, PURPLE and ORANGE, and all three give BLACK. So each variable is really "the lane the red, yellow or blue route goes through". The names `right`, `middle` and `left` hide this and suggest a fixed spatial meaning that the values do not have.

The fix is a pure rename: `right` becomes `redRoute`, `middle` becomes `yellowRoute` and `left` becomes `blueRoute`. I keep the explicit if/else chain rather than restructuring it, for example into a bitmask lookup. A refactor like that would be a separate behavioural risk, and the goal here is readability with no change in output. I need to update every comparison in the chain consistently, because swapping two names in one branch would quietly remap a colour. The case where no pick equals `i` still falls through with no colour assigned, just as before. I leave it alone.

The locals are scoped to this method, so nothing else should need to change. Still, I'll grep for the old names in case a comment or other code refers to them. A useful check is that, for fixed random values, the colours given to the three cubes are the same before and after the rename. For example, picks of (0, 0, 1) should still yield ORANGE at lane 0, BLUE at lane 1, and no colour at lane 2.